In the update flow, the download-success handler that drives the config-loading progress bar uses the misspelled local name "process", and it casts the denominator to float even though the numerator cast already forces float division. Clean it up so it reads correctly, without changing the displayed percentage.

Inside the m_OnSuccess handler, the code divides FixFile.Instance.Download.CurProgress by Download.Total. It assigns that ratio to _processBar.value, multiplies the ratio by 100, and shows it through TryShowMsg as "正在加载配置" plus the integer percent. The local is named "process", which reads like a verb or an OS process rather than a fraction of work done. Both operands are cast to float, but once the numerator is a float the division already happens in floating point, so the second cast adds nothing.

I'm renaming the local to "progress" and dropping the redundant cast on Total. I'm keeping the single variable, reused for both the bar value and the scaled percent, so the behaviour stays the same. A Total of zero still produces whatever float division produces, and I'm leaving that alone. _processBar keeps its name; renaming the field would reach past this handler. This is a pure cleanup, so any test only needs to confirm that the bar value and the message text are unchanged.